The browser bridge server and the Ren'Py hook listener still bind their handlers to the platform HTTP listener types, even though the project now has its own HttpListener-shaped loopback server. That server reads each connection on its own task, so a client that stalls never holds up the next one, and it lets tests see the path and body of each request. The bridge's request handling, including hello, poll, result, OCR, TTS, auto-pair, status and CORS preflight, should run on that loopback server. Every endpoint should behave exactly as it does now.

Right now every handler in BrowserBridgeServer names its parameter as the fully qualified platform context type, and the JSON writers take the platform response type. That covers HandleAsync, HandleHelloAsync, HandlePollAsync, HandleResultAsync, the OCR, TTS, refine, stop and auto-pair handlers, ApplyCorsResponseHeaders and HandlePreflight. The accept loop declares its local context the same way. Because the namespace is spelled out, these signatures stay pinned to the platform types even though the project's own HttpListener, HttpListenerContext and HttpListenerResponse now exist. The accept loop and the handlers cannot take contexts produced by the project server, so the bridge is tied to the platform stack.

The project server reads every connection on its own task and queues each complete request on a channel. That matters for this bridge because the extension long-polls, and a stalled or half-open connection should not delay the next poll or result post. The server also exposes a RequestObserver hook that sees each request's path and body before its handler runs. That is probably what tests will use to check the traffic without standing up a real browser.

The smallest fix is to drop the explicit qualification and write HttpListenerContext and HttpListenerResponse unqualified. Name lookup probably checks the enclosing namespace before the file's using directives, so the unqualified names should resolve to the project types. I need to check that the project types really sit in that namespace or an enclosing one, or this quietly keeps the platform ones. I could add a using alias instead, but that puts the type choice in a separate place that is easy to miss. Plain names also match the change I am making to RenPyHookListenerService's HandleAsync and accept loop, so both listeners read the same way.

The members the handlers touch must exist on the project types with the same shapes. These include Request.HttpMethod, Request.Headers indexed by name, InputStream, ContentEncoding, Request.Url, Response.StatusCode, ContentType and Response.Headers. The project types also need whatever WriteJsonAsync uses to write and close the output. Some of these may be missing and still need a look. The place where the listener is created and Prefixes filled also needs a look: if it spells the platform type out, it has to become unqualified too.

Shutdown has to keep working. The accept loop ends on ObjectDisposedException or HttpListenerException, and the project server's GetContextAsync throws ObjectDisposedException once Stop completes the channel. Start rethrows a socket bind failure as HttpListenerException. I still need to confirm which HttpListenerException that is, so the existing catch and any start-up error handling still match. After Stop, a request that was read but cannot be queued has its response closed. A connection that never completes a request is simply disposed, so neither should leave a handler hanging.

Tests should pin several things. Every endpoint should return the same status codes and JSON bodies as before. The CORS headers, including the Vary: Origin header, should appear only for allowed extension origins. A client that opens a connection and sends nothing should not block a poll or hello from a second client. After Stop, the accept loop should exit rather than spin. RequestObserver should report the path and body of a posted result before its handler runs. The same accept-and-stop check is worth running against the Ren'Py hook listener.